When a card leaves while its model is still playing its appear animation, that animation keeps running and keeps changing the holder's scale during the leave. Leaving a card should stop the appear animation for that holder so the leave sequence plays cleanly.

In ShowAniEffect the proxy calls StopCoroutine(ShowAniModel(temp)). That builds a new enumerator, which never matches the one ShowModel started, so nothing stops. The original appear coroutine keeps running on the holder after LeaveCard. StopAllCoroutines would stop unrelated work, such as the leave effect itself. Stopping by name does not fit the enumerator overload used here. So I keep the started enumerator per holder in a dictionary in ShowModel, and in ShowAniEffect stop it only if one is recorded for that holder. A holder that was never shown is then left alone.

The existing LeaveCard test starts from a model that was never shown, so it cannot catch this. I change it to call ShowModel(holder) first and play 1.8 s, so the holder is still growing when the card leaves. After leaving, I split the wait: 0.5 s, then assert the holder's localScale is Vector3.one. A still-running appear coroutine would probably leave a different scale there. Then I play the remaining 2.4 s so the total is still 2.9 s. The existing checks on model scale and on the active effect should then hold unchanged.